Changing the view theme of the picture list drop-down swaps the category fade and back colours every time, even when the category fill was not Flat. Switching between themes, Default included, scrambles the category colours. The exchange should happen only when leaving a Flat category fill, so colours stay correct across repeated theme changes.

After the theme switch, the code unconditionally sets CategoryStyle.FadeColor to defaultBackColor and CategoryStyle.BackColor to disabledFadeColor. It then resets the category FillStyle to defaultFillStyle and the item border and fill styles to their disabled values. Because this block runs for every view theme, including Default and the size themes, the colours are exchanged even when the current category fill is not Flat, and that is where they drift. The exchange only makes sense when undoing a Flat fill, so I'm guarding just those two assignments with a check that CategoryStyle.FillStyle equals FillStyle.Flat. The check has to read FillStyle before it is overwritten with defaultFillStyle.

The fill and border resets stay unconditional, and I'm updating the comment to say so. I'm not restructuring the switch, because the reset runs after it for all themes. A test should apply a Flat theme and then Default, and check that the colours are exchanged. It should also go from one non-Flat theme to another and check that FadeColor and BackColor are left as they were.